Several places in the command-line programmer's main code repeat raw literals instead of using names defined once: the "go" and "stop" words, the process exit code, the 0..16 latency-timer range, the default and maximum bytes per hex record, and the "Communication Error." message. Each value lives in several spots, so a change to one copy can miss another and behaviour drifts. I want each value defined once, next to the code that owns it, and used from there. What users see must stay the same: the same commands, limits, defaults, message text and exit status.

Today the main code compares arguments against "go" and "stop" in two places: once while sorting command options, where the argument is lowercased and kept if it starts with "-" or equals one of those words, and again while applying options to App.options. The same words are checked a third time before programming mode, to call AvrExec(true) or AvrExec(false). Elsewhere, Environment.Exit(0) ends the run, the latency value is accepted only when 0 <= latency <= 16, GetRecordByteCount starts from 16 and clamps values of 0 or less, or above 255, to 255, and three separate branches print "Communication Error." after fuse, lock or general failures.

None of this is broken. The trouble is that each meaning is spread over bare literals, so someone changing the record limit or the error text has to find every copy. The library side is getting the same treatment, with register and data addresses such as the signature and fuse locations moving to named entries. I want this file to use the same kind of named values so the two sides match.

I'll put each constant where it belongs rather than adding one private block at the top of this file: the command words in their own small type, the exit status in an error-code enum, the record counts on IntelHexFormat.Record, and the error message on TPIWriter, since it describes that library's communication failures. That way the hex parser and writer can use the same values later. A local const block would be quicker but would copy the values again. One awkward spot is the latency upper bound. I plan to use App.FT_LATENCYTIMER_DEFAULT there, which only works if that constant holds 16. I need to confirm that, and the name reads like a default, not a limit, so a reader may trip over it.

The edge cases are about keeping values exact. The argument is lowercased before it is compared, so the command-word constants must be lowercase "go" and "stop", or those words will no longer match. The normal-termination member has to cast to 0 so scripts see the same exit status. DEFAULT_DATACOUNT must be 16 and MAX_DATACOUNT 255, so that -rp0 still gives 255 and an empty value still gives 16. COMM_ERROR_MES must be exactly "Communication Error.", period included.

Tests should pin that behaviour. "go", "GO" and "stop" still reach AvrExec with the right flag. -rp32 gives 32, -rp0 and -rp300 give 255, and a bare -rp gives 16. Latency 16 is accepted and 17 keeps the previous value. A normal run exits with 0. A forced communication failure prints the same message as before.